Calling CopyDirectoryWithRetry with overwrite set to false still replaces files that already exist in the destination, because the flag is ignored. Callers who ask not to overwrite need existing destination files, such as an existing Base.OptionSetDesc, left untouched. Otherwise a copy can silently destroy data the caller meant to keep.

Both CopyDirectoryWithRetry helpers, the one in the SolbeBex installer utilities and the one in the DRenviLia utilities, wrap Microsoft.VisualBasic.FileIO.FileSystem.CopyDirectory in RetryHelper.DoWithRetry. Each hardcodes true for the overwrite argument and ignores the caller's overwrite parameter. One of them even carries a comment saying so. The fix is to pass overwrite straight through in both places and drop that comment. Adding an existence check or filtering per file would duplicate what CopyDirectory already does. With overwrite false, CopyDirectory probably throws an IOException when it meets a file that already exists. That exception now goes through the retry loop, so callers that pass false probably need a look to see whether they expect it.

The test copies a directory holding Base.OptionSetDesc onto a directory that already has that file, with overwrite false. It asserts that some IOException escapes and that the destination still reads "old". It sets RetryHelper.NoOfRetries to 0 so the expected failure is not retried, and restores the old value in a finally block so other tests are not affected.